Log lines that print a transform's hierarchy path go through a handful of differently named pass-through helpers, some with unclear names like `m.a`. Every caller should use one canonical path helper directly, so readers aren't confused and the forwarding aliases can go away.

In this file the selectable-found log line calls `AltarAccessibility.HierarchyPathBuilder.GetPath` for both `start` and `current`. `HierarchyPathBuilder` does nothing but forward to `TransformPaths.GetPath`. The same holds for `m.a`, `AccessibilityHelpers.GetHierarchyPath`, `TargetDescriber.Describe`, `UiLabels.Describe`, `TransformPaths.a` and a `DescribeTransform` helper. Because the aliases are spread across files, readers can't tell they are identical. I also want to confirm that the `HierarchyPathUtil.a` and `KeyboardMenuSelectionNameBuilder.ResolveName` calls I'm converting return the same path before I swap them.

I'll point each call site straight at `TransformPaths.GetPath` and delete the alias classes, rather than keeping one alias as the "preferred" name, since that would only move the indirection. The output should stay the same wherever the alias simply forwarded. Here the condition and the `return true` stay as they are. Deleting the classes means every remaining reference has to change too, so the build will catch any I miss. A test should check that the notice still contains both paths, with a null transform handled however `GetPath` handles it.